A default-constructed ObscuredVector3, such as an uninitialised field or a `new ObscuredVector3()`, misbehaves through its component properties. Reading `x`, `y` or `z` returns garbage instead of zero. A value written to one component can be lost once the whole vector is read later. Separately, `Equals(object)` returns false when given another ObscuredVector3 that holds the same vector. Default instances should read as zero, keep component writes, and compare equal to an ObscuredVector3 with the same value. This matters because these types are meant to replace plain Vector3 fields without changing behaviour.

Right now the `x`, `y` and `z` getters and setters use `hiddenValue` directly through `Decrypt` and `Encrypt`. The old doc comment admits that they skip the lazy set-up that `InternalDecrypt` does when `inited` is false. For a default struct, the getters decrypt whatever the zeroed fields happen to produce, so they can return a non-zero value. The setter is worse. It encrypts a component into a vector that has not been set up. I expect the next whole-vector read then runs the lazy set-up, which probably resets the hidden state and throws away the component that was just written. I still need to confirm what that set-up does to `hiddenValue` and `fakeValue`.

The simplest fix is to put the same `if (!inited) InternalDecrypt();` guard at the start of all six accessors. That way they always work on a set-up instance. I prefer this over copying the set-up logic into each accessor, because it keeps one source of truth. The call returns a value we ignore, which is only a small cost. The detector branches in the accessors stay as they are. I will also update the doc comment so it states the new behaviour.

`Equals(object)` passes `obj` straight to the decrypted Vector3's `Equals`. A boxed ObscuredVector3 is never a Vector3, so that comparison is always false. The fix is to unwrap an ObscuredVector3 argument through its own `InternalDecrypt` first. Unboxing makes a copy, so any lazy set-up happens on that copy, which is fine. Null and plain Vector3 arguments go through the same path as before. `GetHashCode` probably needs a look to confirm it stays consistent with this. Tests should check that a default instance reads 0 for each component, that setting `x` on a default instance and then reading the whole vector keeps that `x`, and that two ObscuredVector3s holding the same value are equal through `object.Equals`, while comparing against a Vector3 still works.